The shared-database connector no longer compiles against the current codebase. It still imports an AppServices namespace that no longer exists. It also calls MariaDbConnectionInfo and DbProvider.BuildConnectionString with argument names that no longer match their declarations. As a result, the connector cannot be built, and setting up or joining a shop database on a shared MariaDB server is blocked. The connector should build and behave exactly as before.

SharedDatabaseConnector has a using directive for BillingApp.AppServices as a namespace. Across the project, AppServices is now a static class inside BillingApp.Services, and other files are switching to `using static BillingApp.Services.AppServices;` so that its members resolve unqualified. I am doing the same here rather than qualifying every member access, because that keeps the connector's body untouched. I still need to check that no member of AppServices clashes with a name already used in this file.

The named arguments are the other break. When the root info is built, it passes `database: ""`. MariaDbConnectionInfo is probably a positional record, given the `server with { Database = ... }` usage elsewhere, so its parameter is `Database` with a capital D. BuildConnectionString is called with `timeoutSeconds: 15` in two places, but its parameter is apparently `connectTimeoutSeconds`. I am renaming the arguments rather than changing the signatures, because other callers probably already use the current names. The value 15 and the empty database name stay as they are.

A compile check covers most of this. The existing MariaDB-backed test fixture exercises BuildConnectionString, but it passes no named arguments, so it does not confirm the parameter names match.